The console converter's Excel/CSV output ignores part of what the user asked for. CSV files are written with fixed default settings instead of the CSV options in the translation parameters. The R2 format switch is accepted but has no effect on the output layout. This matters most for 835 files written as CSV, which split into several files: every one of them should follow the same options. The wanted outcome is that CSV output, whether one file or the 835 split set, honours the user's CSV options, and that R2 format gives the normalized layout.

Today ExcelFile.Write takes a bare bool ExcelXlsx and an optional UseR2Format flag. The body never reads UseR2Format. Write turns the bool into an ExcelOutputFormat and passes only that format to DxExcelFileAsync.WriteAsync. The 835 path, Write835Csv, calls Write835CsvFile for the header sheet, each payment group with a LineNumber and the provider adjustments. Each of those ends in WriteCsvFile, which hardcodes ExcelOutputFormat.CSV. So every CSV leaves through WriteAsync with nothing but a format enum, and any CSV-related setting in XlateParameter never reaches the writer.

The cause is the narrow signature. Adding one more bool or enum per option would keep the same problem: each new CSV option would need another parameter threaded through four methods. The writer can accept the whole XlateParameter instead, so I'll pass p down the chain. That covers Write, Write835Csv, Write835CsvFile and WriteCsvFile. WriteAsync then reads both the format and the CSV options from one object. Write derives its local ExcelXlsx as p.OutputFormat != ExcelOutputFormat.CSV. This keeps the split condition as it is: 835 data, more than one worksheet, and CSV output. Any non-CSV format counts as spreadsheet output here.

One subtlety is that WriteCsvFile used to force CSV. Now it passes p through, so it depends on p.OutputFormat being CSV. Coming from Write, that holds, because the split branch runs only when ExcelXlsx is false. Write835Csv is public, though, and any other callers need a look to confirm they hand in a CSV-format p. Otherwise a .csv filename could get spreadsheet content. The multi-file naming (basefn, transCN, group line numbers) and the rule that only groups with a LineNumber get a file stay unchanged. Only the extra argument is added.

The two call sites in the console program need adjusting. In the first, the format comes from exe.OutputExcel, so I'll set p.OutputFormat to Xlsx or CSV from that before calling Write. In the second, p is built by the conversion routine, which already sets q.OutputFormat from p.OutputCSV. The dropped UseR2Format argument has to take effect somewhere real. In that same routine I'll set H834Rev, H835Rev, H837PRev and H837IRev to their Normalized values when UseR2Format is on. Then the layout choice travels inside the parameters to both ToHipaaBook and the writer.

Elsewhere, DxExcelFileAsync.WriteAsync needs an overload or signature change that takes XlateParameter. It should probably read OutputFormat from it and apply the CSV options when writing CSV. Any other callers of the old format-only WriteAsync will need updating or a compatible path.

Tests should pin down four things. First, a non-835 file written as CSV reflects a non-default CSV option from the parameters. Second, an 835 file with several payment groups produces the header, group and provider-adjustment files, all written with those same options. Third, choosing Excel still yields an xlsx file and does not trigger the 835 split. Fourth, with the R2 flag on, the resulting parameters carry the Normalized revisions for 834, 835, 837P and 837I, and the output follows that layout.